The item type code 103 in the Drop enum is named Volume, yet everything that uses it treats it as a pet drop. Because the name misleads anyone reading the drop handling or the share-panel tests, the code should be called by what it means, a pet, everywhere it is referenced.

Right now the Drop enum maps Volume to 103. DropModule.AddDropProp checks pType against (int)Drop.Volume and then creates one pet per unit of count, skipping an ID that fails to create a pet without raising an error. The share tests call AddDropProp((int)Drop.Volume, 35001, 1) to hand over a pet as a fight's drop. The behaviour is correct. The problem is only the name, which hides the intent. I will rename the member to Pet and keep the value 103, so serialized data and any numeric uses stay valid. I prefer this to adding a separate Pet alias next to Volume, because two names for one code would keep the confusion alive.

Every reference has to move together: the check in DropModule and both test calls, the first pet and the second pet. The project still needs a search for any other Drop.Volume uses that would otherwise stop compiling. The tests should keep their current expectations unchanged. The first pet drop shows SharePetPanel, the second does not, the pet house count reaches 2, and Host.Errors stays empty. That confirms the rename changes no behaviour.